The hex conversion helpers carry dead code that makes them harder to read and trust. getHexValue and its padded counterpart run a loop that turns hex character pairs into integers and stores them in an array that is never read. getDecimalValue(byte[]) calls viewHex twice and throws the first result away. There are also a redundant char-to-int cast, a redundant byte cast, and an unused exception variable that causes compiler warnings. Clean these up so that every public method returns exactly what it returns today, only with less noise. The same pattern in the sibling utility class should get the same cleanup.

In getHexValue and the padded variant, the code resets the static hexValue and decimalValue, then calls decimalToHex. It copies hexValue into a char array and walks it in pairs, building numbers into decimalval2. Nothing ever reads that array. After the loop the method saves hexValue into ret, clears hexValue, and returns (ret + hexValue).ToUpper() or .PadLeft(lprm, '0'). Because hexValue was just set to "", the concatenation is only ret. So the loop and the concatenation do nothing to the result. One thing to check: the loop could throw on an odd-length string. It cannot, because the array has length / 2 slots and j only moves forward on odd indices, so it never goes past the end. Removing the loop therefore cannot hide an exception callers depend on.

getDecimalValue(byte[]) calls viewHex(dzPrm) as a bare statement before the real call. I still need to confirm that viewHex has no side effect such as logging or changing shared state. It probably only formats the bytes, so the extra call is only wasted work. The other small items are simple. (int)hex is an implicit widening from char, so the cast adds nothing. bytes1[i] is already a byte, so casting it with (byte) adds nothing, and "{0:x}" formats it the same way. The _dex1 variable in the catch is never used, so catch (Exception) keeps the same behaviour (the fallback to 65) and removes the warning.

I am deleting the code rather than trying to make it useful. Nothing consumes decimalval2, and wiring it up would mean a new feature that no caller needs. The methods keep their static-state protocol: reset, call decimalToHex, read hexValue, clear it. Rewriting them with a built-in formatter such as ToString("X") is tempting. But decimalToHex has its own zero and negative handling that I would have to match exactly, so that is a separate change. The doc comment on getHexValue explains that the loop has no effect, so that sentence goes away together with the note about the cleared hexValue.

The sibling utility class has the same duplicated loop in its getHexValue and getHexValuePadLeft, and the same double viewHex call, so it gets the same treatment. Nearby files have similar dead locals, such as unused intermediate strings, a temporary copy of loraIdt4, and a duplicate DataTable variable, and those can be cleaned in the same pass.

Tests should pin the outputs before and after. getHexValue(255) should give "FF" and getHexValue(0) should give "0". A value with an odd number of hex digits should return unpadded. getHexValuePadLeft should pad to lprm and leave longer strings whole. getDecimalValue on a byte array should match its string overload. GetHexVal should still map '0'–'9', 'A'–'F' and 'a'–'f' correctly. The byte-to-hex formatting should still produce two lowercase digits per byte, and the conversion fallback should still return 65 on overflow.